The multi-draw layout of the gacha detail item must keep showing the bonus count taken from AddCountNum. However, the local that holds that number probably clashes with another variable named addCount in the same method, so the script no longer builds.

Inside the branch that activates the "Multiple" object, the code strips the brackets from model.AddCountNum and parses what is left with JsonUtility into AddCountNum. It reads num into a local called addCount and writes that value into the "Add" label. C# does not let a nested block declare a local with the same name as one in an enclosing scope. The likely cause is that another addCount now lives higher up in this method. I still need to confirm where that other declaration sits.

I could hoist one shared parse and reuse it. That would run the bracket-strip and JSON parse for layouts that never show the extra count, and it would make them depend on AddCountNum being well formed. Renaming the inner local to addCount2 keeps the parse confined to the multi-draw branch. The "Count" and "Num" labels and the isExecOnce logic stay as they are. A test should check that the script compiles and that the multi-draw "Add" label still equals the parsed num.